In the shop test for buying a locked item without enough coin, the check that the buy request went out depends on a request count taken before the click. It breaks whenever unrelated requests also go out. The test should assert only that this specific buy request was sent, the same way the other test files now do.

Today the test stores Stage.Requests.Count in a local before clicking the backpack slot. It then asks Stage.Sent(sent + 1) for the lines and checks that they contain the buyinv GET. That couples the assertion to an exact count of traffic at one moment. If another request is in flight, or the popup flow sends something extra, the count is off and the test fails or waits for the wrong thing, even though the buy request itself is correct. The other test suites are moving to a form of Stage.Sent that takes the expected request line directly and checks that it was issued. I'll use that same form here so every suite reads alike.

Once the count is no longer used, the local `sent` variable should go too. I need to check that Stage.Sent with a string waits or asserts strongly enough to replace the earlier Contains check. It probably fails the test if the request never appears. The rest of the test stays as it is: the NOTENOUGHCOIN popup text, GetUnlockItem still false, and the follow-up purchase with the OK response.